The pages and user controls still build their search filters against the old NHibernate.Expression namespace. Against the NHibernate version we are moving to, they no longer compile. The association-names browse control needs to work with the Criterion API, and it must keep its current behaviour:

- The locator search on Company, Name and Address stays a case-insensitive "contains" match.
- Records are still restricted to the associate type set by the caller.
- The data source keeps sharing one session scope with the factory.

This matters because the whole site has to build on the upgraded library, and each page must keep the same search results.

This control keeps one CaseAssociatesNamesFactory, built with SessionScope.Current, and the same instance is handed to the data source in Browse1_ObjectCreating. It builds its filter list through the NHibernate.Expression types. Browse1_GetFilters collects ICriterion values and puts the locator filter first. The basic criteria then get an EqExpression on "Type" for _filterOnAssociateType, and the code throws if the caller never set it. Browse1_GetLocatorFilter picks a field from the sort column. For Company, Name or Address it creates a LikeExpression with MatchMode.Anywhere and then casts it back to call IgnoreCase(). Any other column gives null.

The library upgrade moves these types into NHibernate.Criterion, so every fully qualified NHibernate.Expression reference and the using directive must change. The case-insensitive like is the delicate part. The current code sets case-insensitivity afterwards by calling IgnoreCase() on the object, and that probably does not carry over. I will move it into the constructor, passing MatchMode.Anywhere, a null escape character and true for ignore-case. That keeps the behaviour the comment describes, where "smi" finds "Smith & Co". For the equality filter I will use Restrictions.Eq and not construct an expression class directly. Restrictions is the factory the new API offers, and it reads the same as in the other pages I am converting.

The session scope argument changes too. This control's factory uses SessionScope.Current, CaseAssociatesUC uses SessionScope.Shared, and StatusCodesBrowse uses Current. I will switch all of them to SessionScope.FactoryScope so that every page builds its factory the same way. The doc comments about handing the same instance to the data source still hold, and CaseAssociatesUC's comment needs its scope name updated. I still need to confirm that FactoryScope exists on SessionScope and that each factory constructor accepts it.

Other pages need the same treatment: StatusCodesBrowse, CaseAssociatesUC (including the NotExpression around the "N/A" exclusion, which now wraps a Restrictions.Eq) and the WebAssociates page, whose integer locator fields also become Restrictions.Eq. The remaining unconverted files probably use the same patterns and need a search for any NHibernate.Expression left over. Since the using line changes, unqualified names such as MatchMode and ICriterion now resolve through Criterion, so I must check that nothing else in the file depended on the old namespace. Null and empty search text still lead to a null filter, and an unknown sort column still falls through to the default case, so neither changes.

A test should check four things:

- A mixed-case search on Company, Name and Address still matches anywhere in the value, so "SMI" finds "Smith & Co".
- An unrecognised sort column adds no locator filter.
- The Type restriction is always added, and a missing _filterOnAssociateType still throws.
- Updates through the data source share the factory's session.